Reading the stop frequency from the Upsilon20 device fails or gives wrong values on machines whose locale uses a comma as the decimal separator. Writing it over Modbus also throws when the caller passes a number that is not a boxed float. Reads and writes should work on any locale and with any numeric input.

The read path sends the mnemonic and gets back string fields. It parses rx[0] into stopFrequencyValues.User and rx[1] into Real using double.Parse with no culture. The device probably always replies with a period as the decimal point, so on a German or French system "1.5" is read under the current culture and either throws or comes out as the wrong number. That wrong value can then trip the MaximumValue/MinimumValue range check by mistake. I'll pass CultureInfo.InvariantCulture to both parses. That needs System.Globalization, which I still have to confirm is imported at the top of the file.

In WriteModbusProtocol, `(float)value` unboxes the object. That throws InvalidCastException when value is a boxed double or int, and double is exactly what the read side produces. Convert.ToSingle accepts any IConvertible. Tests should cover parsing a period-decimal reply under a comma-decimal culture, and writing boxed double and int values.